The engineering-number formatter cuts its text to a fixed character count instead of rounding to significant digits. With two digits, 256 comes out wrong, negative values lose digits, and 999.6 does not move up to "1.00 k". A parser box set to two digits also corrupts "250mV" each time Enter is pressed. Output should be rounded correctly and stay stable.

Right now FormatEngineeringNumber builds a format string and then takes Substring(0, digs) of the result. That counts the minus sign and the decimal point as digits, and it truncates rather than rounds. The zero-padding checks `m >= 10` and `m >= 100` are also false for any negative mantissa. So a value like 256 at two digits is cut instead of becoming "260". In the NumericParser box, "250mV" at Digits = 2 gets cut on display and then re-parsed to a different value on the next Enter.

I plan to round n to `digs` significant figures first, away from zero, before the prefix is chosen. That way 999.6 carries up to 1000 and gets the "k" prefix. I compute the exponent from Log10 of |n| and skip the step for zero and for digs ≤ 0. The padding checks will use Math.Abs(m), and I will drop the Substring completely. The tests should cover 256 at two digits, -15000 at three, and 999.6 at three. They should also check that "250mV" survives two Enter presses with Value staying at 0.25.